When a config parameter has an empty value followed by a trailing comment, such as "SQL_LOCALDB= ; Файл", the loader takes the comment's first word as the value. LocalDBase and similar settings get bogus values. Empty values with inline comments should load as empty strings.

The config reader in Common already skips whole lines that start with ';'. For a parameter line, though, it splits on a delimiter set of '=', ' ' and ';'. When nothing sits between '=' and ';', the split probably yields the key and then the first word of the comment, which is treated as the value. So "SQL_LOCALDB= ; Файл" sets LocalDBase to "Файл" instead of "". I'll cut the line at the first ';' before the delimiter split runs, so comment text can never reach the tokenizer. I prefer that to making the split logic skip tokens that follow a ';', because it is simpler and leaves the existing parsing of "key=value" untouched. One edge case: a value that itself contains ';' would be truncated, and I need to check whether any config uses that.

In the test that calls LoadConfig, I'll assert that p.mSqlInfo.LocalDBase equals "". The sample config presumably holds the empty SQL_LOCALDB line with a comment, and that needs confirming. The existing assertions on DBType, Server and the printer values should keep passing, which shows that normal values with trailing comments still parse.